Several customer-resource pages have getters and permission checks that assign a value to a temporary local and then return it on the next line. This adds noise without meaning. The goal is to return those expressions directly, with no change in behaviour, so the code reads more cleanly.

In the contacts page, the property that reads Session["Othercontacts"] casts the value to List<CustOtherContact>, stores it in a local named lco, and returns it. IsEnableEdit also stores the result of CheckCustAuth in a local named result before returning it. The same pattern appears in the other-contact page (with a local named lst) and in the edit-customer page (with canEdit). None of these locals is read again or debugged, so I can return each expression directly. The null check, the "as" cast (which still gives null on a type mismatch), the Substring(1, 1) call and the ValidateCustEsc call all stay the same and run in the same order.

This is a pure refactor, so nothing else needs to change. Other pages may use the same pattern and are probably worth a quick look. Existing tests should still pass. A test could check that IsEnableEdit gives the same answer for the same authorization string, and that the Othercontacts getter returns null when the session entry is missing.